Two problems in the flowchart editor need fixing. First, a block dragged in from the toolbox and dropped near the panel's top or left edge can land with its corner outside the panel, where scrolling cannot reach it. Second, deleting a source that other blocks still use as mirrors gives only the generic delete prompt, so users do not learn that those mirrors go with it.

When a drag from the toolbox ends and dragging.NewProgControl is set, the new block's picture sits wherever the mouse left the toolbox's picture. The control's own Location is then whatever that produces. Its picture, PicControl, sits at an offset inside it, so near the top or left edge the control's Left or Top can end up smaller than the picture's offset, leaving part of the block off the panel. Nothing corrects this after the drop. I'll clamp the location so Left is at least PicControl.Left and Top at least PicControl.Top. That is the smallest fix, and it keeps every drop away from those edges where it was. A test should drop at the very top-left corner and check the resulting Location.

In BtnDelete_MouseClick the prompt is always MessageStrings.ProgControl_DeleteControl. When the control is a SourceControl and HasMirrors() is true, I'll ask MessageStrings.SourceControl_DeleteMirrorsQuestion instead. I still need to check that this string exists and that the mirrors really are removed along with the source.